When the beam bounces off one or more mirrors and lands on a rope's "pos" sensor, the rope should rise, and it should come back down as soon as something blocks the beam. Today a mirror chain can leave the hit state reflecting an earlier segment rather than where the beam actually ends, and nothing drives the rope that was hit. Mirror puzzles need both to work.

In ReflectFurther, each mirror hit casts a new ray and recurses into ReflectFurther before calling ProcessLogic on that segment's hit. Because the deeper segments are processed first, the shallower call's ProcessLogic runs last and overwrites `move`. On a chain of mirrors the flag therefore describes an earlier segment, not where the beam finally lands. I'll move the ProcessLogic call ahead of the recursion so the last segment processed is the last one in the chain. That is simpler than threading a result back out of the recursion.

The second gap is that `move` is only a field of ReflectRays, and no rope is told about it. When ProcessLogic sees a collider tagged "pos", I'll first clear the previously stored rope's `move`, so a rope the beam has left does not keep rising. Then I'll store that collider's RopeMove. After the points are built each frame, the stored rope gets the current `move`. When the beam is blocked, `move` should come out false and the rope should drop. I still need to check that the non-"pos" branch resets `move`. Since `rope` is null until a sensor is hit, both writes need a null guard. A test should bounce a beam off two mirrors onto a sensor, check that the rope is lifted, then place a blocker in the path and check that `move` is false and the rope has dropped.